When an order row has an amount of zero and a promotion applies to it, the discount-rate calculation in the shopping cart divides by that zero amount. A zero-priced row should get a discount rate of 0, matching how the other promotion branches already treat it, so the cart never produces an invalid rate.

In the promotion handling, two branches set newPromItem.DiscountRate by dividing a receivable figure by orderItem.Amount with no guard. The first computes amount / orderItem.Amount, and its own comment says it lacks the zero guard the later branches have. The second divides newPromItem.ReceivableAmount by orderItem.Amount. A gift or otherwise zero-amount row reaching either branch gives a division by zero. If these values are decimal it probably throws; if they are double it yields NaN or infinity, which then flows through OrderUtils.ToRound into the stored rate. Either result is bad.

I'll follow the convention the comment points to: when orderItem.Amount is 0 the rate is 0, otherwise the existing rounded ratio. I'll update the comment to match. Amount, DiscountAmount and ReceivableAmount stay as they are. The unit-price recalculation in the second branch divides by orderItem.Quantity, not Amount, so this fix doesn't cover it, and a zero quantity there still needs a look. Tests should run a zero-amount row through both branches and assert a rate of 0 with no exception. A nonzero row should keep its previous rate.